Getting the temp path for a raw folder crashes when the raw path contains no backslash, such as a bare name or a path with forward slashes. It should always give the folder's name inside the experiment's temp folder, whatever separator the path uses.

Right now getPathWithFileName takes getTempDir(expName) and appends rawPath.Substring(rawPath.LastIndexOf('\\')). This only works because the raw path contributes its own leading backslash as the joining separator. With no backslash, LastIndexOf returns -1 and Substring throws. Forward-slash paths and bare names both hit this. The fix is to stop slicing strings by hand. I will take the name with Path.GetFileName and join it with Path.Combine, which adds the right separator and copes with a temp dir that already ends in one. This reader keeps the full name with no extension stripped, so that stays the same.

The sibling readers for .raw and .wiff have the same pattern. They also call Replace on the whole path before slicing by the original index, so a matching extension text earlier in the path would shift the cut. They should strip the extension from the file name only. The reporting code's own backslash split should use GetFileName as well. A test should cover a backslash path, a forward-slash path and a bare name, and expect the temp dir joined with the name in every case.